The console loop that drives the game reads lines and handles blank input in a roundabout way, checking for empty input in two places. In Run, the cube list is fetched on every command, even ones that never use it. Please tidy this up so empty lines are simply skipped and the cube list is fetched only when a command needs it, without changing what the program prints.

Right now the loop in the main method splits each line, sets error to null when the line has no words, and otherwise calls Run. It then has to check words.Length > 0 again before calling Print, so that a blank line does not reprint the board. The same decision is made twice. I'll skip empty lines with an early continue. After that, Run is always called with at least one word, and the else-if only has to check that the level is still "Game". The output stays the same: a blank line still prints nothing and the loop carries on.

In Run, GameScene.Cubes() is called at the top for every command. The only use in view is the tap/collide branch, which checks the index against cubes.Count. I'll move the call into that branch. The other branches may also use cubes, so I need to check them before moving it. A test should confirm three things: blank or whitespace-only lines produce no output, an out-of-range tap still returns the "There is no cube" message, and a valid command still prints the board.